The CRT support types, including the module uninitializer and LanguageSupport, live in a namespace called just "b". The name says nothing, is easy to clash with, and looks odd in caller code and tests. They should sit in a namespace with a descriptive name, so callers can tell what they are using.

Right now a one-letter namespace `b` holds the cleanup-handler stack, which runs all handlers once when the domain unloads, and the eight-byte `LanguageSupport` struct. The namespace is opened in two places in this file, so both must move together or `LanguageSupport` ends up split from the rest. I'm renaming both to `CrtImplementationDetails`, which names what the types are. I could add an alias or keep `b` around for a while, but callers are few and an empty leftover namespace only adds clutter, so a clean rename is simpler. The types, their layout and their behaviour stay the same.

Every consumer has to follow. The uninitializer tests import `b` with a `using` directive. The plot handler code calls `b.ModuleUninitializer._ModuleUninitializer.AddHandler` by its full name. Anything that reaches these types by reflection with a string name probably needs a look too. The existing uninitializer tests should still pass once they resolve the types through the new namespace.